In the student area, the profile edit and password change pick the account to update from the Id posted with the form, so the posted value, not the login, decides whose record changes. Both should always act on the signed-in student. Deactivating the account should also require a deliberate form submission, not a plain link visit.

Today both the profile-edit and password-change actions call GetById(user.Id). That user is the model bound from the request, so the Id comes from the client. The role is then taken from, and the current password checked against, whatever record that Id points to. I will load the record with GetByLogin(User.Identity.Name) and copy its Id back onto the bound model, so the later update targets the signed-in student. I could instead compare the posted Id to the signed-in account and reject a mismatch. Overwriting is simpler and keeps the existing flow unchanged. One edge case is a profile edit that changes the login. The auth cookie probably still holds the old name, so the next lookup could return null. That needs a look.

DeactivateAcount currently answers any GET. I will mark it HttpPost with ValidateAntiForgeryToken, matching the Delete actions elsewhere. The view that links to it must then become a form that emits the anti-forgery token. Tests should pin down three things. A form carrying another user's Id changes only the signed-in account. A password change validates against the signed-in user's stored hash. A GET to DeactivateAcount leaves the account active.